The TAPI callback handlers for placing, forwarding and attended-transferring a call each copy the constant PhoneNumberSource.IsFromTapi into a one-use local before passing it to the phone service. That is clutter and makes readers wonder whether the value could change. The handlers should read plainly, with no change in behaviour. This fits with related readability cleanups elsewhere, such as parameter names that match what they hold.

In OnPlaceCall, OnForwardCall and OnAttendedTransferCall, the code assigns PhoneNumberSource.IsFromTapi to a local named phoneNumberSource. The only use of that local is as an argument to PlaceCallWithPhoneAsync, ForwardAsync or PlaceConsultationCallAsync inside a fire-and-forget Task.Run. The local adds nothing. It is assigned once from an enum member, the lambda captures it, and it is never reassigned. Passing the enum member directly inside the lambda gives the same value at the same moment, so behaviour does not change. I could instead keep a single shared field or constant for the source, but that would add indirection for what is already a named constant. Inlining is the clearest option.

I leave the fire-and-forget pattern as it is, along with the comment in OnPlaceCall that says phone call failures are not reported back. Changing that is out of scope for a readability cleanup. The tracking call and requestedClientCallId stay untouched. There are no edge cases, because the argument order and values stay the same. Existing tests that check each handler calls the phone service with IsFromTapi should pass unchanged. If no such tests exist, a simple one per handler should confirm the source argument is IsFromTapi and that the number and call id are forwarded correctly.